The guild war window test only checks that applying works. It never checks the results the window shows. It should confirm that the last war's top three and guild master appear, and that the "GWar Rank" tab lists guilds in order with our own guild's rank, so ranking regressions get caught.

Today the scenario opens the guild war window and clicks "Apply for the guild war". It then asserts the log line for the game state and that "Cancel the application" is visible. Nothing looks at the war results panel or the rank tab. A broken sort or a missing master name would go unnoticed. I want to pin three things. First, the previous war's podium shows Knights ahead of Lions, along with "Master : Morgan". Second, after clicking the "GWar Rank" toggle and re-reading the window, Lions sits ahead of Ravens. Third, the entry right after "My rank in Guild score :" reads 002, which is the Lions' second place.

I compare list positions with FindIndex and match on the text after the closing bracket, not on fixed indices. The prefix before "]" and the exact row layout can shift, so fixed indices would be fragile. The relative order is what matters. The own-rank value is checked as the next entry after its label, zero-padded to three digits. The placeholder for empty values now reads "-", so I should probably check that it doesn't end up in the rows these suffix matches rely on.